Across the service tool, every place that turns a seconds counter read from device registers into a DD:HH:MM:SS string builds its TimeSpan from a hard-coded tick multiplier, written as 10000000, 10000000L, or wrapped in checked/unchecked. A reader has to count the zeros to confirm it really means "ticks per second," and the inconsistent spellings make the conversions look different when they are the same. We want each of these conversions to state plainly that it converts seconds to ticks. This is for readability only, with no change to any displayed run time, battery time-used, or engine time value.

In this file, six spots compute a 32-bit seconds value. Battery 1 through 4 time used read BMSLogParameters pairs such as 19/18 and 67/66. Total run time reads rows 14 columns 7/6 of DataTextFileTable. Engine time, inside the per-row loop, reads columns 127/126. Each spot combines the high word times 65536 plus the low word into Value1. It then passes 10000000 * (long)Value1 to the TimeSpan tick constructor. The result is formatted with Days, Hours, Minutes and Seconds, each as "00". The number is correct, since a TimeSpan tick is 100 ns, but it is a bare literal that a reader has to decode.

The fix is to replace the literal with TimeSpan.TicksPerSecond at every site. I could wrap this in a small helper, as some other files already do with Duration and DaysText. But this file repeats the pattern inline six times, and merging those blocks would be a larger refactor than this task wants. Using the framework constant keeps each line in the same shape while making the intent obvious. I could also call TimeSpan.FromSeconds. That takes a double, though, and it rounds differently in some framework versions. Keeping the tick constructor guarantees identical output.

On types: TimeSpan.TicksPerSecond is a long constant. Here the old expression multiplied the int literal by (long)Value1, so it was already long arithmetic. Swapping in a long constant therefore keeps the product's type and value exactly as before. In the other files, the checked and unchecked wrappers stay where they are. Only the literal inside them changes, so their overflow behaviour is whatever it was before. A 32-bit seconds count times 10^7 fits comfortably in a long, so overflow isn't a practical concern in any case. Nothing about the formatting changes. Days still prints with "00", so counts of 100 days or more still come out with three digits, exactly as now. This is not the place to alter that.

The same literal appears in many other files: the BMS log readers, the black-box run-time columns, and the global-parameter run time. All of them get the identical substitution so the codebase reads consistently. Afterwards I should search the project for any remaining 10000000 near a TimeSpan, to catch sites I haven't touched yet. I'll leave any unrelated use of that number alone.

For testing, the behaviour must be byte-for-byte the same. A useful check feeds known register pairs through the formatting. One case is high word 0 with low word 59, which should give 00:00:00:59. Another is a value with a nonzero high word, such as 1 * 65536 + 0, which is 65536 seconds and should print 00:18:12:16. These should be run through both the inline paths here and the helpers elsewhere, and the strings compared with what the current build produces. Without a harness, at least the build must succeed, which confirms that TimeSpan resolves in every file. One file uses the fully qualified System.TimeSpan in its constructor calls, so that is worth a glance.